The scene setup script builds the two opponents in a roundabout way. It creates each racer, chains straight to its game object to add an animation component, and only at the end rebuilds the opponents array by looking up the Opponent component through GetComponent. I want the opponents collected when they are created, with the animation wiring done through that array, and the scene otherwise unchanged.

Right now `racer<Opponent>` is called inline and its result is thrown away as soon as `.gameObject.AddComponent<Animation>()` or `AddComponent<Animator>()` runs. The `Opponent` references are gone at that point, so the code later rebuilds `opponents` by calling `legacy.GetComponent<Opponent>()` and `mecanim.GetComponent<Opponent>()`. That second lookup only goes around a value we already had. It also makes the array depend on component lookup, which in a simplified runtime may not behave like the real one.

I'll build the `opponents` array first, straight from the two `racer<Opponent>` calls, keeping the same names and positions. After that I'll hang the legacy `Animation` setup off `opponents[0]` and the `Animator` setup off `opponents[1]`. The clip lengths, the state lengths and the `anim` assignments on `OpponentLegacyAnimation` and `OpponentMecanimAnimation` all stay as they are. The order of elements and the order in which the two racers are created stay as before, so anything that later reads `opponents` by index should see the same objects. A check should confirm that `opponents[0]` is the legacy-animated racer "Opponent 0" and `opponents[1]` is the mecanim racer "Opponent 1".